Exporting basic data (employees, departments, supplier balance items and the other types handled the same way) to the finance software from the finance check table screens is unreliable. The export SQL taken from configuration can still contain the "[选择条件]" placeholder, and it then goes to the database unfilled. On top of that, every employee, department and supplier-balance-item export pops up a message box that dumps the whole generated XML at the user. Exports should run with the placeholder cleared, and without the debug popup, so users can push data without noise or failures.

Each export handler in this form reads a configured SQL object `o`, assigns `sql = o.ToString()`, and builds a `Hashtable param` to run the query. The resulting DataSet goes to `DataSetToXML` (`CreateEmployeeXML`, `CreateDepartmentXML`, `CreateSupBalItemXML`). For those three, the code resets the cursor and then calls `this.ShowMessage(sxml)`. Only after that does it check `Path1` and substitute "[组织机构]" with `OrgCode` to build the file URL. The stored SQL templates probably share a format with other screens where "[选择条件]" is replaced by a filter clause. These handlers never fill it, so the literal text reaches the query.

I strip the placeholder with `.Replace("[选择条件]", "")` right where `sql` is assigned, in all five handlers that follow this pattern. I'm not putting a real condition there, because these exports take the whole set and nothing on this path supplies a filter. I considered changing the stored SQL instead, but that would break any other place that shares the template, so a local replace is the smaller fix. One edge case: if a template relies on the placeholder sitting after a WHERE or AND, removing it could leave a dangling keyword. I still need to look at the configured statements to check this.

The `ShowMessage(sxml)` calls are leftover debugging, and I drop them from the three XML handlers. With them gone, nothing else in the file seems to use `Romens.RCP.Interface`, so that using goes too. This should be confirmed by a clean build. Direct-to-database exports for other finance packages are being added in separate files, and they don't affect this code path. A test should pin down three things. The executed SQL contains no "[选择条件]". No message box appears during an export. The file is still written to the path with the organization code substituted.